The play-through tests cover opening and playing a stage, but nothing checks how a stage ends. We need tests for both outcomes. Winning a stage should bring the player back to the map with stars saved for that stage, and the next stage should be unlocked and drawn as available. Running out of time should pause the game and open the stage-failed window. Taking the video bonus from that window should close it and let play continue. These paths drive progression and ad revenue, so a regression in either should fail the suite.

Today the test class only builds a board, finds a swap with MatchingSwap and checks that swiping it works without host errors. No test reaches a win or a loss. Winning is hard to reach honestly because the stock stages have goals a test can't meet in a few moves. Losing depends on wall-clock time. I also need a saved state in which earlier stages are already cleared, so that stage 3 can be opened from the map.

For the win, I'll rewrite the static stage3Data grid by reflection. I clone stage1Data and put StageManager.MODE_SCORE at [10,0] and 100 at [10,2], so the goal becomes a score that one match reaches. Cloning matters because the other tests would otherwise see a changed stage 1. Stage 3 itself stays changed for the rest of the run, which is probably acceptable since no other test opens it. Play needs a helper that clears stages 1 and 2 in a throwaway folder and hands that folder to a new Play. MatchingSwap has to become public so this new class can reuse it instead of copying the search. After the swipe and a wait of 8, the test asserts that the current view is 1, that StageStars(3) is at least 1, that StageLocked(4) is false, and that the Stage4 background sprite on the map reads "StageOn".

For the loss, waiting out the real time limit is too slow. Instead I'll set _gameStartTime to now minus timeLimit minus one second, using a new Play.Set that mirrors Get. After a wait of 2, the stage-failed window must exist and _gamePause must be true. The window's prefab contents aren't written out, so there is no button to tap. A Play.Button helper will attach a VideoAdsStageBonusButton under the window and run a frame, and the test taps it.

After that tap, the test pins down that the window is gone, that the game is unpaused, that the view is still 2 (the play screen), and that Host.Errors is empty. That last check applies to both tests, so a thrown exception in the end-of-stage code can't pass unnoticed.